The database service configuration screen misbehaves in several ways. The server scan sometimes derives the subnet from an IPv6 gateway, so the scan probes nonsense addresses. Scanning the network blocks the caller while pings are queued. Starting or stopping the database service can hang the application forever if the service never reaches Running or Stopped, for example when it fails to start. The status checks also race with the elevated helper process. The goal is for the scan to use the IPv4 gateway and stay responsive, and for start and stop to always return.

Right now the gateway loop takes the last entry in GatewayAddresses, whatever its family. On machines with IPv6 this may be an IPv6 address. The scan later splits that string into four octets to build candidate addresses, which only makes sense for IPv4. I will skip any gateway whose AddressFamily is not InterNetwork. If only IPv6 gateways exist, hasAddress stays false, which probably leads to the same handling as having no gateway. The subnet loop also adds Ping(...) straight into tasks. Any synchronous work inside Ping then runs on the calling thread before the next address is queued. Wrapping each call in Task.Run lets the pings run in parallel. The per-iteration variable networkAdd is captured correctly because it is declared inside the loop.

The service start path has two problems. First, windowsServiceAction launches a process and returns at once, so _databaseService.Status may still be a stale value when the loop starts. Second, the loop waits for status != Running, so a service that fails and falls back to Stopped keeps it spinning forever. I will make windowsServiceAction wait for the process to exit, guarding against Process.Start returning null. I will call Refresh before reading the status, then loop only while the status is StartPending. Stop gets the same treatment with StopPending. I still need to check what the code does after each loop. If the service ended up Stopped after a start attempt, that result should be reported, not assumed to be success.

Tests should pin down three things. An IPv6-only gateway list must produce no address. A service that moves from StartPending to Stopped must end the wait. The stop wait must also end when the service stays Running.